When a parent adds another kid from the lobby's My Kids screen and picks a birthday by turning the year, month and day wheels in the date picker, the saved child's birthday should be the date the wheels show. Nothing currently checks this end to end, so a wrong birthday could slip through unnoticed.

The existing tests in this file cover the kids flow, such as the kids limit refusing another kid. None of them drives the date picker wheels and then checks the birthday that ends up on the account. The picker is driven by drags, so an off-by-one in how a wheel offset maps to a year, month or day, or a mix-up between month and day, would go unnoticed. I want a test that opens My Kids, adds a kid named Dan, and drags each wheel by a fixed amount. It then closes the picker, picks an avatar and confirms.

The test should pin both the name and the birthday string together on the last child in Account(run).children. For the drag distances I use, the birthday should be "2019-03-12". Checking the last child, not a fixed index, keeps the test independent of how many kids the lobby was seeded with. I finish with run.AssertClean() so any errors logged during the flow also fail the test. The drag values probably depend on the wheel item spacing, so I still need to confirm them against the picker's layout.